The control API cannot answer the questions an outside program actually asks. Parameter requests are matched against small numbers that mean nothing to the service, so a request for a pipe's length or a pump's speed either fails or returns the wrong field. Values come back as one text string with the units glued on, and a parameter the object lacks yields an empty string with no error. Flow results cannot be read at all. An external controller should be able to do the following by object tag:

- read and change a pipe's length,
- read its mass and volumetric flow from the last run,
- read a junction's net flow,
- read and change a pump's speed or an assigned pressure.

Each answer should give the name, value and units separately, or a clear error.

Today `ObjectAndParameterCompatible` accepts any positive ID up to 9 for a pipe. For a junction it accepts any positive ID up to 6, provided `JctTypeNum` is positive. It compares the object type against `objtypesEnum`. `APIMapAndGetParameterData` then treats ID 1 as the name, 2 as the length, and so on through input fields like roughness, losses, design factors and initial guesses. It writes each value into `ParamInfo.Value` as text, with the units appended where the field has units. When the pair is incompatible it just blanks the value. Both arguments are typed as `Object`, so nothing ties them to the API's own structures.

The service speaks in `AFTAPI.ObjectType`, `AFTAPI.GetParameters` and `AFTAPI.SetParameters`. Those IDs have no relation to the 1..9 and 1..6 numbering here. That numbering is the root of the problem: the API's vocabulary never reaches this code. I will key everything on the API enumerations instead of reassigning numbers. The type check becomes `AFTAPI.ObjectType.Pipe` or `AFTAPI.ObjectType.Junction`, and any other type is incompatible.

For a pipe, the length is valid under both its get and its set member, and the two flows are valid as reads. For a junction, the net mass flow applies to every type. Pump speed applies only when `JctTypeNum` is a pump, and the known pressure only when it is an assigned pressure junction. That type check matters: asking for pump speed on an assigned pressure junction must be refused, not answered with whatever `JPump` holds.

On reading, I fill `Name`, `DataType`, `Value` and `Units` as separate fields, and I set `ChangeParamEquivalentID` to the same ID. The change routines take that ID unchanged. An incompatible request sets `ParamError` to "The parameter does not exist for this object" instead of an empty value.

Several details need care:
- Length reports `LengthInput` in the pipe's `LengthUnits`.
- Mass flow is `OutputFlowPipe` in lbm/sec.
- Volumetric flow divides by `rho`. I guard `rho > 0` and report 0 otherwise, since a model that has not run may have no density.
- Pump speed is stored as a fraction, so I report it times 100 in percent.
- The assigned pressure uses `JPresKnown.Pressure` and its `PressureUnits`.
- Net flow sums `OutputFlowPipe` over the connected pipes, each signed by `PipeIndexSigned`. I still need to confirm which sign means flow into the junction, so the total's direction is stated correctly.

The setting side has to change with this, or reads and writes would disagree. `ChangePipeParams` and `ChangeJctParams` move to the same `SetParameters` IDs and take a change code (set, add, percent) instead of units text. They record the previous value and the new value in `SetInfo` and report errors there. A pipe length that ends at or below zero is rejected. Pump speed goes through the pump's own change routine. The set/add/percent arithmetic belongs in one shared helper, `ChangeSingleValue`, so every parameter applies the codes the same way. Callers of these routines that passed the old numbering probably need a look as well.

A test should drive the service end to end by tag:
- Renumber a pipe and give it a length of 100 feet, then add 50. The reply should carry 100 as the previous value and no error, and the pipe should hold 150.
- Read the length back as 150 with units "feet".
- Change an assigned pressure of 20 by 10 percent and expect 22.
- Expect the missing-tag error for a pipe tag that does not exist.
- Set pump speed on the assigned pressure junction and expect "The parameter does not exist for this object".